When a page's HTML is loaded into the editor, site-relative links and images are supposed to appear as local paths under the site folder. Saving should turn them back into the same relative links. With Japanese text, which runs on without spaces after a link, this breaks. A link such as a PDF followed by text that mentions an image file name gets mangled. The editor shows broken markup, and saving does not give back the original HTML. Pages must round-trip unchanged, and external http links and images must be left alone.

The image-path conversion in the common utility code, probably the code behind AdvanceActiveSquareUtil, builds a regular expression from pieces. The relevant piece is `(#DIR#/)+` followed by `[\d\w\p{S}\p{P}]+`, and then an image extension group starting with jpg. The comment says this is meant to match something like "#DIR#/photo.jpg". The same pattern appears in two places: once in the conversion toward the editor and once where web folder paths become local folder paths.

The problem is the character class. `\p{P}` includes the double and single quote, `\p{S}` includes `<` and `>`, and `\w` covers Japanese characters. Nothing stops the greedy run at the end of an attribute value. A placeholder path like `#DIR#/doc/price.pdf` followed by `">料金</a>の表はtop.JPG` can therefore be taken as one long image path that ends at ".JPG". With English text a space usually ends the run. Japanese prose has no spaces, so the match crosses the closing quote, the tag and the text, and the rewrite mangles the markup. That fits what users see: the editor value is wrong, and saving does not give back the original HTML.

The smallest fix is to stop the path run at attribute and tag delimiters. .NET character class subtraction lets me write `[\d\w\p{S}\p{P}-["'<>]]+`. This keeps everything that was matched inside a path before and excludes only the double quote, single quote and the two angle brackets. I prefer this to rewriting the pattern to anchor on `src="..."`. That would change which occurrences are converted, and it would need the two call sites restructured. I also prefer it to a lazy quantifier, which would still cross a quote if no earlier extension match exists. Both copies of the pattern must change together, or the two directions of conversion will disagree.

Edge cases: a real path never legitimately contains `"`, `'`, `<` or `>` inside an attribute value, so excluding them should not drop any valid links. Paths with other punctuation, such as dots, underscores and hyphens, still match. Absolute http URLs and `file:///` URLs outside the site folder must stay untouched. I should check that IsAllowLocalFilePath still rejects a foreign local file once the conversion stops over-matching.

The test should load HTML into an AxBrilevexWeCtl through SetActiveSquareData. The HTML needs a PDF link, then Japanese text naming "top.JPG", then an image, an image-extension link and an external link wrapping an external image. After loading, the value should equal the input with only the `"img/` and `"doc/` attributes prefixed by the local site path. ConvertSiteBase should return the original HTML exactly, and it should not change what the editor shows. IsAllowLocalFilePath should be true until a `file:///` image from elsewhere is appended, and then false.

While I am in this test file, I also want coverage of the startup version check, since it goes through the same kind of plumbing. Using UpdateCheck, the current program version and an older one such as "1.59.99" should count as latest, and a malformed "1.61 beta" should convert to an empty string. HttpWebStream.SendRequest, called as Splash does with a callback, should be tried against a loopback HttpListener on a free port. Fetching ver.dat with "1.60.07" should complete and count as newer. A missing file should come back incomplete with NotFound. The wait gets a timeout so that a hung request fails the test instead of blocking it.